Generating accreditation files over a date range requires every caller to spell out whether the run is manual and which file type to produce, even though unattended runs always want the quiet, ordinary behaviour. Calls from automatic paths should need only the two dates, and the file's using list should be tidied.

Today GenerateDateRange takes two dates plus a manual flag and a type, with no defaults. The manual flag decides whether the user sees messages, and type goes straight through to GenerateTextFile. The common case is a silent background run, and that case should read as just the two dates. I'm giving manual a default of false, so a run no one asked for never opens a message box. That matters when the form is driven with no one there to dismiss dialogs. I'm giving type a default of 0, but I still need to check in GenerateTextFile that 0 is the ordinary file kind. The method is private, so optional parameters are simpler than an overload. Callers that already pass both values behave as before. I'm also dropping the exceptions using, which I believe nothing here needs any more; a build will confirm that.

A test should build the form with first sales a few days back and a server where one terminal lacks one day's sales. It should pin that every day since then is listed, that the day with missing sales is left Unsent and shows FETCHING for that terminal, and that the others are Sent.